Styles that name neither furniture nor light are treated as both kinds. Today they are only shown when a furniture category is detected. A light category alone never brings them up. They should appear when either kind of evidence is present, so users see them for lighting assets too.

In ShouldShowStyle, a style that mentions neither furniture nor light gets both isFurnitureStyle and isLightStyle set to true. The furniture branch then returns the result of its keyword check straight away, whether that result is true or false. So the light branch is never reached for such a style. An image whose only category above the 0.06 threshold is a lamp will hide it. The doc comment even records this as intended. The fix is to make the furniture branch return only on a match and otherwise fall through to the light check. I don't want to restructure it into a combined OR expression, though that would not change behaviour for pure furniture styles either.

A style that is furniture-only and has no furniture match now falls through to the light check. That is harmless as long as isLightStyle is false and the rest of the method returns false. I should confirm what follows the light branch. The doc comment needs rewording. Tests should pin down four cases. A neutral style with only a light category returns true. A neutral style with neither returns false. A furniture-only style with only light evidence still returns false. Categories below 0.06 don't count.